The network status code in MainWindow carries clutter. It declares an out variable for the connection type that is never read, and it casts each device's Configuration when it checks for IP addresses. This adds noise and probably compiler hints. The code should read cleanly, and the status shown must not change.

Today the status branch declares `int connectionType` only to pass it as an out argument to `IsConnectedToInternet`, and nothing reads it afterwards. The second out argument is already a discard, so I will make both discards and drop the local. The fallback check runs over `App.network.NetworkDevices` and casts `q.Configuration` to `NetworkAdapterConfiguration?` before `?.IPAddress.Any() == true`. The property is probably already declared with that type, which makes the cast redundant. I still need to check its declaration, because if it is typed more loosely, dropping the cast would not compile or would bind to something else.

The null case must not change. A device whose configuration is null must still count as having no address, and the `== true` comparison already handles that, so I keep it. Nothing else in this file needs to change. A test should show that the OK, NetworkAndNoInternet and later status outcomes stay the same for three cases: internet connected, no internet with an addressed device, and a device with a null configuration.